Under Mono, the main form fails while it is being built. Its two image lists, the toolbar icons and the LED indicators, are loaded from serialized image streams in the form's resources, and Mono cannot read those. The window should open under Mono, with both lists still holding the same number of images under the same key names so that code looking them up does not break. The G-code editor should also offer the editor's edit context menu when right-clicked.

Right now InitializeComponent assigns ImageList.ImageStream and imageLEDList.ImageStream from resources.GetObject, casting the result to ImageListStreamer. Mono can neither read nor write an ImageListStreamer, so the cast or the deserialization fails and the form never comes up. Straight after setting TransparentColor, SetKeyName is called by index, from 0 ("New.ico", "Open.ico", …) for the main list and "Led_Off.bmp", "Led_On.bmp" and so on for the LED list. SetKeyName needs an image at each index. So I cannot just delete the stream line. I have to fill each list with enough entries first. I will add blank 16×16 bitmaps one at a time: ten for ImageList and three for imageLEDList. The counts must cover every SetKeyName index in each list, and I still need to check that against the full key list. Blank images keep the indices and keys valid while dropping the streamer. Putting the real icons back as separate bitmap resources is probably a follow-up. It would mean touching the resources file, which also cannot be rewritten under Mono while the streamer is in it.

While I am in the designer code, I will set GcodeEditorScintilla.ContextMenuStrip to EditMenuStrip so the edit menu opens on right-click. A test should build the form and check that it does not throw. It should also check that both lists report the expected Images.Count, that the key names resolve, and that the editor's context menu is EditMenuStrip.